The report's find query always sends false for the behaviour-grades flag, so behaviour (davranış) grades never appear in the output, even when the report options ask for them. The report should honour that option, the same way it already honours the sub-lesson setting.

Right now find fills the stored procedure's parameters with the school year, term and so on. It hard-codes @withPhoto and @DavranisNotlariCiksin to false and takes only @AltDerslerCiksin from _options.ShowAltDersler. So a user who turns on behaviour grades gets nothing, because the query never asks for them. The fix is to read the flag from the options object, _options.ShowDavranisNotlari, using the same pattern as the sub-lesson flag. I'm not adding a method parameter, since the options object is already where per-report settings live. @withPhoto stays false. I need to update the summary comment so it no longer says the behaviour flag is always false.

I should confirm that ShowDavranisNotlari exists on the options type and is a bool, and that its default keeps today's behaviour for callers who never set it. The stored procedure and the report layout probably already handle the extra rows, but that still needs a look. A test should check that @DavranisNotlariCiksin matches the option value for both true and false, independently of ShowAltDersler, while @withPhoto remains false.